ServiceCreationResult.get cannot find NO_APPLICABLE_PREPARATION by its constant name. The constant is registered under "PREPARATION" instead. Looking up a result by the name of its constant should return that constant, as callers naturally expect. That does not work today for this one result.

Today get(name) looks the name up in the instances table. That table is keyed by the name passed to the constructor. For NO_APPLICABLE_PREPARATION the constructor is given "PREPARATION", so get("NO_APPLICABLE_PREPARATION") does not return that constant. The comment above the lookup even warns that it goes by the constructor name, "not by the field name". That is a trap for callers. I could keep the odd key and only document it, but the fix should be in the data. I will pass "NO_APPLICABLE_PREPARATION" to the constructor so the key matches the field. The second argument, "no_applicable_imp", stays as it is.

Anyone who calls get("PREPARATION") will no longer get a result back. Probably nothing relies on that key, but I still need to search the project for that string. I will rewrite the comment to say that the name is the field's name. I should also check whether the other constants, outside the lines I'm touching, follow the same rule. A test should pin down that get("NO_APPLICABLE_PREPARATION") returns the very same instance as the static property, which means checking identity, not just equality.